Collision checks in the placement grid cannot be relied on for very large placed items. When something that covers a huge area has been inserted, a later candidate that lies inside it can still be reported as free, so tags or labels get placed on top of it. Any area that overlaps an inserted item should be reported as occupied, however large that item is, and placing many ordinary-sized items should stay as fast as it is today.

Right now `Insert` builds zero-clearance `Bounds`, turns them into cell keys with `GetCellKeys`, and adds the bounds to the list in `Buckets` for each key. `IsAreaFree` walks the candidate's cells and tests it against whatever it finds there. That works as long as every cell a large item covers actually holds it. I suspect that breaks down for items that span a very large number of cells, either through how `GetCellKeys` enumerates them or through the int cell coordinates packed by `CellKey`. I still need to look at `GetCellKeys` to confirm which. Either way, relying on per-cell membership for such items is fragile and costs a lot of memory.

My plan is to count the cells an item spans with long arithmetic, so the count cannot overflow. Anything over 4096 cells also goes into a separate `Oversized` list, and `IsAreaFree` tests the candidate against that list directly before it looks at the buckets. These items are rare, so a linear scan costs little, and it avoids making the hashing smarter. For now I keep the bucket insertion, so the existing behaviour for everything else stays the same. The overlap test uses strict comparisons, like an interval overlap, so edges that only touch do not count. Clearance still comes only from the candidate's inflated bounds.

Tests should place one rectangle spanning more than 4096 cells and check that a small candidate deep inside it is rejected. They should also check that a candidate just outside its edge is accepted, and that small-item placement still behaves as before.